The theme browser misbehaves with the store. Opening it seems to drop the other price variant's items from the store catalogue itself, not just from the browser. The store-availability check also keys on unknown products, so it can mark the store available or unavailable for the wrong reason. Both should be fixed so themes list and price correctly.

UpdateStoreItems takes the list returned by GameServices.GetStore().GetStoreItems() and, depending on the ThemePriceVariant config value, filters out the A/B items of the other variant. If that filtering removes entries from the returned list, it is probably changing the store's own catalogue in place, because it works on the same List reference. Anything else that reads GetStoreItems afterwards would then see a reduced set. Working on a new List copy keeps the pruning local to the browser. Changing the store to hand out copies would also work, but it touches every caller, so I copy at this one point instead.

CheckIsAvailable does the opposite of what it means. It only looks at items whose Type is StoreItemType.NONE, which means an unknown id, and treats a non-empty Price there as proof that the store is available. The condition should be Type != NONE, so only a known product with a price counts. A test should check two things. After UpdateStoreItems, the store's list keeps its full count. And the availability flag stays false when only NONE items carry prices.